The backing field behind the LED configuration property in Parameters is named `ledBytes`, while the public property is `LedConfig`. The mismatch makes the code harder to follow and search. The field name should match its property, with no change in behaviour.

In Parameters, the `LedConfig` property stores and returns a private byte array called `ledBytes`. A second property reads `ledBytes[34] == 1` when the array isn't null. Its setter writes 1 or 0 into that same index, raises `OnPropertyChanged`, and passes the array to `YawController.Instance.SendLED`. Every other field here mirrors its property's name, so `ledBytes` is the odd one out. Anyone searching for `LedConfig` misses the direct field accesses. I'll rename the field to `ledConfig` across all of its uses. This is part of a wider naming cleanup that also gives unclear locals and parameters descriptive names elsewhere.

The field is private, so the only references are inside this class. The rename affects the declaration, the `LedConfig` getter and setter, and the null check, index read, index write and `SendLED` call in the boolean property. The public property names stay the same, so callers and anything bound to `LedConfig` should be unaffected. Whether serialization relies on the field name still needs a quick check. I'm deliberately leaving the logic alone, including the setter that indexes without a null check. A test only needs to confirm that the project builds and that the boolean property still reads and writes byte 34 of `LedConfig`.